When the panel answers with a frame followed by extra bytes, such as padding or the start of the next reply, checkCRC judges the CRC from the last two bytes of the whole buffer. Good replies are then refused, and uploads and downloads over the addressable line fail. CRC checking should use the frame's own declared length and ignore any bytes that trail after the frame.

Today checkCRC clones the whole buffer and zeroes its final two bytes. It runs AppendCRC over that and compares the result with those final two bytes. So it only works when the buffer ends exactly at the frame's CRC. A read that picks up trailing bytes puts the comparison at the wrong offset, and a valid frame fails. The frame carries its own data length big-endian at bytes 10 and 11, with the data starting at byte 12. I will compute the data's end as 12 plus that length. Then I copy the bytes before that into a fresh array with two zero slots on the end, give it to AppendCRC, and compare the result with the two bytes at that offset. Whatever follows is ignored. I keep using AppendCRC so the check and the generator cannot drift apart.

For edge cases, the minimum length becomes 14: twelve header bytes plus a two-byte CRC for a frame with no data. A declared length that runs past the buffer must return false rather than index out of range. I still need to check that AppendCRC works out the CRC over the frame it is given. Tests should pin down three things: an exact frame passes, the same frame with bytes appended still passes, and a too-short or over-declared buffer is rejected.